Singleton access is written as SingletonMono<GameManager>.Instance throughout WallHandler and the other scripts. The long form is noisy and hard to read. Call sites should reach the managers through each class's own Instance, with no change in behaviour.

WallHandler's Update reads the player through SingletonMono<GameManager>.Instance twice. It checks that the player exists, then compares the player's z position against transform.position.z plus offset. DisablObj uses the same long form to enqueue the wall into queueWall and then deactivates the object. GameManager derives from SingletonMono<GameManager>, so GameManager.Instance is the same inherited static member. Writing it that way is purely a readability cleanup and does not change which object is returned. I keep the calls as plain static lookups and do not cache the instance in a field. A cached reference could go stale, and the existing null check on player stays as it is.

The same swap applies in BoxHandler, ItemHandler, PlayerHandler and GameManager itself. It also covers SoundManager and GoogleMobileAdsDemoScript, which probably also inherit SingletonMono and still need a quick check. There is no new logic to test. A compile plus one play-through showing walls still being recycled behind the player is enough.